When the mission scene loads, it makes the building, turret and combat prefabs, but it never sets up the level itself. There is no terrain, no landing point, no lander, no build grid, no camera rig, and no build, resource or command managers. Nothing in the scene can be played or tested past the prefabs. The scene's build also lacks the building HUD and building-placement particle prefabs. In addition, a building level's hit object knows nothing of its building. The mission scene should come up as a playable level, so that building, crew and combat can be exercised end to end.

Today MissionPrefabs only hooks MakePrefabs onto sceneLoaded. MakePrefabs clears the prefab table, builds the turrets and global buildings under an inactive "_Prefabs" root, runs CombatPrefabs, and registers everything in the DBGameObjects dictionary. Model makes a box collider sized from the DB "_Size" value and adds a MeshRenderer and a BuildingHit in one call. Nothing ties that BuildingHit to its Building, so a hit on the model cannot reach the building. Model takes the DB name as a string. I will pass the Building instead, read b.dbSystemID for the size lookup, and set BuildingHit.building. That is one less value to keep in step.

The larger gap is the world. The game code expects a LevelManager with a landing point, a lander that is a Building with MainBld, MainBldAnimationEvents and a MassResourceHandler, a BuildManager holding the construction-site parts and the lander as its first built building, a ResourcesManager, a CommandManager with its Cmd components, and a CameraNavigation rig holding the main camera. I will add one function that builds all of this after CombatPrefabs, so that the pools exist when the managers wake. I am following the same pattern the combat file now uses for "_Combat". Everything goes under an inactive "_World" root, all references get wired, and then the root is activated and its children are reparented to the scene root. That way no Awake or Start runs against half-wired fields. Building it in code instead of keeping a separate scene asset matches how the rest of these builders work.

Some details need care. The terrain is a flat 200 m TerrainData, moved by -100 on x and z so the landing point sits at the origin. It gets the Terrain layer and the "terrain" tag, since the raycast masks and tag checks probably depend on them. The lander's landing animation has to fire its events: PlayLandingAudio, StartGroundParticles, StopGroundParticles and Finish, with Finish last so the building becomes ready. The CommandManager and BuildManager have many same-shaped fields ("cmd" plus a name, and the cs parts), so I will fill them by reflection over a name list instead of writing each assignment by hand. A wrong name would throw at build time, and I would rather fail loudly there. The lander's info goes into both landerBuildingInfo and buildedBuildings. I make two separate instances so that changes to one do not show up in the other. Main Camera is found by name and reparented under the Shake node. It gets a disabled AnalogTV effect and has its PhysicsRaycaster looked up. If the main menu camera setup changes, that lookup still needs checking. UIManager may not exist yet, so I only set mainBld and mainBldScript when the instance is present.

The global build grid calls Generate only after the world is active, because the projection needs live colliders on the terrain below it.

The building HUD is different. It is a UI object full of references that an inspector would fill. So it is created during MissionPrefabs, under an inactive "_UIPrefabs" root, held in a static field, and pooled into "UI" once MakePrefabs runs. psBuildingPlace joins the "Particles" pool. PoolPrefab has been renamed to Pool in the combat file, so I will use that name here.

A test should load 02_missionScene with a LevelName kept across the load, raise OnGameInitSetupReady, and step frames. It should then check three things. First, a hub and a building instantiated from Scenes.Prefab can be activated and end up built. Second, the lander's BuildingHit points back to the lander. Third, the camera and managers are roots of the scene and are wired.